The GZip component spells out fully qualified type names, such as System.ComponentModel.Component for its base class and Expand.Net.GZipDeflateStream when it creates the compressing stream, even though both names resolve on their own. This is cleanup only, to make the class easier to read. Behaviour must not change.

GZip is declared in namespace Expand.Net and inherits from System.ComponentModel.Component written out in full. The compress path wraps the destination in a new Expand.Net.GZipDeflateStream, also fully qualified, inside a using block, and disposes it before the destination is read. The ToolboxBitmap attribute already uses a short name, so a using directive for the attribute's namespace is probably present. I still need to check that System.ComponentModel is imported, because the short Component name depends on it. GZipDeflateStream lives in the same Expand.Net namespace, so qualifying it adds nothing.

The fix is to drop the prefixes rather than add aliases or new using lines, since the names should already resolve. The one risk is ambiguity: another type called Component, or another GZipDeflateStream, reachable through the imports would make the short name fail or pick the wrong type. I should confirm that neither exists. The dispose-before-read order inside the using block stays the same, so existing compression round-trip tests are enough, along with a clean build.